Committing a population-based projection can throw a null reference when either the service area layer proxy or the population layer proxy was never set, because both are serialized unconditionally. Committing with a missing proxy should succeed and simply leave that persistence string empty (null), as the sibling load builder dialogs are expected to do.

Right now the commit routine copies settings from ProjectionPopulation onto pbpElement. It calls Serialize on ServiceAreaLayerProxy and PopulationLayerProxy directly, and the comment next to those calls says both proxies must exist at commit time. Nothing there enforces that. If either proxy is null, the commit fails with a null reference before the live proxies are even assigned. The same unguarded pattern appears in the land-use projection, billing meter aggregation, nearest node, nearest-node aggregation and flow monitoring commits, and two of those already note that Validate allows a null proxy. So the fix belongs across all of them, not only here.

I will guard each Serialize call so that a null proxy yields a null persistence string, and I will keep assigning the proxy objects as before. I could require the proxies in validation instead, but Validate apparently tolerates a missing proxy on purpose in those other commits. Loosening commit matches that intent better. Whatever reads the persistence strings probably needs a look to confirm it handles null. A test should commit with each proxy null in turn, and then with both null. It should assert that no exception is thrown, that the matching string is null, and that the other string is still serialized.